Two problems in how tags are parsed and written back. A namespaced element such as <RENVATRA.Documents:Rubric> is wrongly treated as a property element, because the dot in its namespace prefix is taken for a property separator. Also, declarations, comments and processing instructions (tags starting with "!" or "?") are not written back exactly as they were read. Both should round-trip correctly, or documents get corrupted.

GetPropertyName currently returns null for text tags or a null Name. Otherwise it takes the last dot anywhere in Name and returns what follows it. For <RENVATRA.Documents:Rubric> that yields "Documents:Rubric", so a plain element is reported as a property. I want to strip everything up to and including the last colon before looking for the dot. The dot test then only sees the local name. For a name with no colon, LastIndexOf returns -1, so Substring(0) keeps the whole name and nothing changes. A prefixed property element like ns:Section.Title still gives "Title". The existing checks for no dot and a trailing dot carry over to the local name.

ToString rebuilds each tag from its Gate, which probably mangles <!DOCTYPE…>, <!-- … --> and <?xml …?>. When Name starts with "!" or "?" and Original is set, I return Original unchanged. If Original is null, the existing path still runs. Tests should cover: the namespaced element returns null, a prefixed property returns its name, and comments, DOCTYPE and processing instructions come back verbatim.